Starting an approval on a document whose file has no extension (for example, a new document that has not been saved yet) fails. The reported error comes from reading the extension, so the approval never starts. The approval should start, with the file type left empty until the save-as flow sets it.

Also, when a release's check-in fails for a document type that includes both save-as and check-in, the release currently goes ahead anyway. It should stop and be reported as not released.

Today the approval setup takes Path.GetExtension of the file name and calls Substring(1).ToUpper() on it to fill FileExt. For a path without an extension, GetExtension returns an empty string, and Substring(1) throws. The outer catch reports that, and the comment admits the approval never starts for such a file. I'll guard the call: if the extension has any length, strip the dot and upper-case it, otherwise use string.Empty. I'll reword the comment to say FileExt stays empty until the save-as flow fills it. That the save-as flow really sets FileExt still needs a look. I guard here rather than demand an extension up front, because new unsaved documents are a normal case. A test should cover a path with no extension and check FileExt is empty and no exception is raised. A normal ".docx" path should still give "DOCX".

In the release path, the result of EnsureDocumentCheckedIn is ignored today, so a failed check-in still leads to ReleaseDocument. I'll read Globals.GetDocumentType() and throw "Check-in failed" when the check-in returns false and the type has both the Save_As and Check_IN flags. The existing handling then shows the document as not released, and it stays open. I limit the throw to that flag combination so other document types behave as they do today. Tests should cover a false check-in with both flags (no release, no close) and with only one flag (release goes ahead).